Anyone opening a modal dialogue from the dialogue manager has to pass a dismissal handler every time, even when nothing should happen after the player closes it. Informational popups such as alerts, notifications, error viewers and level-up screens end up cluttered with explicit nulls or empty lambdas, and notifications also force the caller to state that the dialogue cannot be denied. I want callers to be able to open these dialogues without supplying a callback they do not need, with notifications assumed non-deniable unless stated. Existing calls must keep behaving exactly as they do now.

Every public creation method in the dialogue manager requires an OnDialogueDismissedHandler. This covers the general CreateModalDialogueWithTitleAndDescriptionAndDeniability as well as the wrappers CreateAlertDialogue, CreateNotificationDialogue, CreateErrorViewerDialogue and CreateLevelUpDialogue. Each builds a dialogue object (ModalDialogueBase or LevelUpModalBase) and hands it to _modalDialogueController.AddModalDialogueToQueue. CreateNotificationDialogue also makes canDeny mandatory, which is awkward because most notifications just inform. The result is boilerplate at call sites. The level-up reward display code being added alongside will probably need this too: it is likely to open level-up or notification dialogues without caring about dismissal.

The lightest fix is to give the handler a default of null on all five methods and give canDeny on CreateNotificationDialogue a default of false. Adding overloads without the handler would double the surface for no gain. C# optional parameters must come after the required ones, and every one of these signatures already has the handler after the required arguments. In the general method, description2 and animationDuration already come after it. In CreateNotificationDialogue, description2 follows it. So defaulting them breaks nothing positionally. Making canDeny optional there is allowed because everything after it is now optional as well. I'll leave canDeny required on CreateErrorViewerDialogue and the general method, because there the choice matters.

The key edge case is that a null handler now flows into ModalDialogueBase and LevelUpModalBase, and from there into whatever fires on dismissal. Callers could already pass null explicitly, so this may already be handled. Still, I need to check the dismissal path in the dialogue classes and controller. Every invocation should be null-conditional or guarded, or a default-argument call will throw when the player closes the dialogue. I should also check for overloads elsewhere that could become ambiguous once these parameters are optional. One risk is a call site that passes a string as the fourth argument to CreateNotificationDialogue, expecting it to land in description2. It would still fail to compile, which is fine. Since this is a default-only change, call sites that pass arguments explicitly keep their exact current behaviour.

For tests, calling CreateAlertDialogue(title, description) and CreateNotificationDialogue(title, description) should enqueue a dialogue. Dismissing it should then raise no exception, and the notification should be of type Notification and not deniable. The alert should keep type Error with canDeny false. A test with an explicit handler should confirm it is still invoked on dismissal. The level-up path deserves the same null-dismissal check.